During the data import, the progress bar is snapped to fixed milestones of 50 and 75 between stages. The next stage can still continue from a lower, stale value, so the bar jumps backwards, for example when an inverter has no data. Progress should only ever move forward from each milestone.

Between stages I set m_pcCore.s_pbProgressBarState.Progress straight to 50, and later to 75. The comment says this keeps rounding in the per-step increments out of the next stage. The running total, dProgess, is not touched at those points. The summary stage then adds dStepSize, which is 12.5 for the band from 50 to 75. It probably builds Progress from dProgess plus those increments, so it starts from whatever dProgess held before the milestone. If an inverter had no data and its increments were skipped, or rounding left dProgess short, the bar drops below 50 and ends below 75.

The smallest fix is to set dProgess to 50.0 and to 75.0 right where Progress is snapped, so both values agree at each boundary. I could instead work out every step's value from its stage start and step index. That would mean reworking each loop, while the milestone pattern already exists and only needs the running total kept in sync. A test should run an import where one inverter returns no data. It should check that Progress never decreases, that the summary stage runs from 50 to 75, and that the next stage starts at 75.